The Android project's file-opening utility and several UI rows, fragments and the swipe helper carry leftover locals and statements that compute values nobody uses. These produce compiler warnings and mislead readers into thinking storage state matters there. Clean them out without changing behaviour.

In the utility that opens files and the privacy PDF, each method builds a folderPath from the UserProfile special folder and then calls Android.OS.Environment.MediaMounted.Equals on ExternalStorageState. That result is discarded, and folderPath is probably never read afterwards. The method then goes on to work out the mimetype. Both statements are dead code. They look like a storage check, but they gate nothing. I'm removing them instead of wiring them into a real mounted-state check. These paths write to internal or app-specific storage, so I don't believe a mounted check belongs here. Adding one would change behaviour, and I want a pure cleanup.

The same pattern shows up in a few other places: unused `state` locals from ExternalStorageState in two PDF rows, `count` from ChildCount in two fragments, an unused `linearLayout1` lookup, and `type` in GetSwipeDirs. Reading ChildCount and calling FindViewById have no side effects, so dropping them is safe. Before deleting folderPath I still need to confirm nothing later in those methods reads it. There's no new logic to test. The check is that the project builds with fewer warnings and that opening a PDF still works as before.